A sheet whose drawing is a page of a PDF forgets which page it shows and how it is rotated once the project is reloaded or an earlier revision is restored. It then loads as a legacy body. The page and rotation should persist per revision, like the drawing's location.

Today, `UpdatePDF` stores the copied files with sub type `NONE` and only sets `BodyType`, `PageNumber` and `Rotation` in memory. Sheet loading maps anything that is not `SHEET` to `LEGACY`, so the page index and rotation are lost on the next load. `RestoreRevision` only carries the old row's sub type and location back into `setSheetContent`, so it cannot restore them either. The cause is that the `DocumentContent` row has no place to hold them.

I'll add a `PAGES` sub type and `page`/`rotation` columns on the content row. I'll also give `setSheetContent` optional page and rotation arguments that default to 0, so tile and CAD callers keep working. Both its insert and its update paths write the new values. Creating a PDF sheet, updating it and restoring a revision all pass the values through. Loading maps `PAGES` back to `BodyTypeEnum.Pages` with the stored values, and the content factory needs a PDF-specific content class. Rows written before this change read page and rotation as 0. I still need to check that the row `RestoreRevision` looks up via `content_id` is really the one holding these values, and that the lookup cannot come back null. A test should set a page and rotation, reload the project, and check all three sheet properties. It should then restore an older revision and check that revision's values come back.